The hub maps, the region panel and the battle prefab only have usable contents because individual tests build them just before use. Those contents are the quest path tiles, the five region entries, the two soldiers per army and the hidden flee dialogs. A normal start of the game gets none of this. The quest and tutorial tests hand-write tile layouts that can drift from the real quest catalog, and they fake tile taps. The game host should prepare all of these at startup so every scene works without test help, with hub paths that follow the bundled catalog.

Right now the host's setup fills in the dialogs and then looks up LoadingIso, and that is all. Everything else the map and battle screens need is left to the tests. GameTest has a BattlePrefab helper that adds two soldiers to each army, hides both flee dialogs and touches each hero card's UISprite. QuestTests and TutorialTests each have their own HubMapPrefab. It clears the Lonely Desert hub's completePathList and instantiates tiles with whatever job numbers the test passes. BaseTests has OpenDominion, which calls GameHost.Prefab<rDominion>("Dominion", 6) before pressing the HUD button. So a test that forgets a helper breaks, and so does a run outside the tests. The tile layouts (0, 1, 0, 2) are also asserted by hand rather than taken from data.

My plan is to move all of this into the host as one step called after the dialogs. The Dominion panel gets its five regions' entries and six labels. The continents panel gets three entries, and its previous and next buttons are wired to eContinent's PreviousArrowTapped and NextArrowTapped. Each zone named in kQuests.ZONES gets three hubs. For the battle I carry over the test helper's work: soldiers, hidden flee dialogs, and the UISprite lookup on the ten hero cards, which the comment ties to each card's grade border.

For the hub paths I don't want fixed job numbers, because hubs differ. I read LiveCatalog.plist from the streaming assets and count the entries whose hubId equals the hub's key in kQuests.HUBS. I use Convert.ToInt32 on hubId so the plist's number type doesn't matter, and TryGetValue so entries without a hub are skipped. The path gets a plain tile before each quest, so the length is twice the quest count. I use Math.Max with 1 so a hub with no quests still has one tile for the avatar to stand on. An odd index gets job number (i+1)/2, which gives plain, quest 1, plain, quest 2, the same layout the tests used. Each tile's button is wired to eTile.TileTapped. That way tests can send a real OnClick through UICamera instead of adding an eTile and calling it directly.

Setup may run more than once across tests, so every step has to be safe to repeat. The tile loop starts at the path's current count and the soldier loop at the army's child count, so existing entries are kept and nothing is doubled. The button wiring goes through a small helper that adds the EventDelegate only when onClick is empty, so a prefab that is already wired is left alone. I no longer clear completePathList the way the tests did, since that would throw away tiles a real prefab already holds.

The test helpers then go away. BattlePrefab is removed from GameTest, and the tutorial stops calling it. HubMapPrefab is removed from both test classes, along with QuestTests' tiles list. OpenDominion becomes just the button press. OpenFirstHub changes to take a tile index: it opens the map, waits for the lower HUD, notifies OnClick on that tile of the rHubMapPanel's path, and lets the avatar walk.

For tests, J33 should tap tile 3 and still keep the hub and the avatar's tile after closing. J34 should tap tile 1 and find quest 1301 there, which confirms that catalog-derived job numbers start at 1 on the second tile. The tutorial should reach DoQuest and the battle with no manual prefab work. The dominion tests should still read "Region 2" from the third label.